The date and time editors in tKass do not handle input properly. They include the repository editors for date from/to and register date begin/end, the cash date-time field, and the two date fields in the plugin form. Each is set up with an edit mask such as "yyyy-MM-dd HH:mm:ss" or "yyyy-MM-dd", but typing into them does not behave like a date entry. The mask text is not applied as a date pattern, so users can enter malformed values or get no guided input. These fields should accept and format dates and times according to their configured patterns. Filtering and cash entries depend on correct dates.

Right now every date editor in this initialization block pairs a date-style EditMask, "yyyy-MM-dd HH:mm:ss", with Mask.MaskType set to RegEx. That applies to repoDateFrom, repoDateTo, repoRegisterDateBegin and repoRegisterDateEnd. DisplayFormat and EditFormat are already DateTime with the same format string, so display is fine. The problem is the mask engine. With RegEx, DevExpress reads the EditMask as a regular expression. A string like "yyyy-MM-dd HH:mm:ss" is then just a literal-ish pattern of letters, dashes and colons, not a date template. Typing is therefore checked against the wrong rules. Users cannot enter a sensible date through the mask, and nothing constrains the parts to valid months, days or hours.

The fix is to switch MaskType to DateTime on each of these editors. The existing EditMask strings are standard date format patterns, so they can stay as they are. The DateTime mask type interprets them as date/time masks, which is plainly what was intended. The other route the code suggests is to keep RegEx and rewrite each EditMask as a real regular expression for digits and separators. I reject it. It would still allow impossible dates like month 13, duplicate the format in a less readable form, and drift from the DisplayFormat/EditFormat strings sitting right beside it. Letting the mask, display and edit formats all speak the same DateTime pattern is simpler and consistent.

The same misconfiguration shows up elsewhere, so I am changing those too. dateTimeCash uses the mask "MM/dd/yyyy HH:mm:ss". Note that its EditFormat is "G", which is culture-dependent, so its mask and edit format may not line up. That probably deserves a look, but the mask type is the immediate fix. In the plugin form, dte1 and dte2 use "yyyy-MM-dd". I want the whole set changed together so date entry behaves the same everywhere. It is also worth searching the project for any other editor combining a date EditMask with RegEx.

A test or manual check should confirm four things. Each editor accepts typing a full date in its mask pattern and commits it as a DateTime value. Invalid parts, such as month 13 or hour 25, are rejected. The displayed value matches "yyyy-MM-dd HH:mm:ss" or "yyyy-MM-dd" as configured. For the from/to and begin/end pairs, filtering still receives correct boundary values, including the time part.